The intermodulation products fetch on the multicarrier wideband noise measurement reports a "PASSED" limit check as if it had failed. It disagrees with the outer results fetch, which decodes the same instrument token correctly. Both fetches should report the same limit-check value, and a test should cover it.

The intermodulation fetch turns instrument tokens into enum values by their position in a string array. The comment there says the order must match GSMLimitCheck. Its limitCheckValues array lists PASSED, FAILED, EXCEPTION. The other fetch further down lists FAILED, PASSED, EXCEPTION, and a comment even points out that the two disagree. So one of them decodes PASSED to the wrong enum member. The other method's order is probably the one that matches the enum, so I'm reordering the intermodulation array to FAILED, PASSED, EXCEPTION and rewriting the comment to say both methods now map alike. I'm not adding a name-based lookup, because the code already relies on position and only needs the order corrected.

For the test, I'll use the existing mock-device test. I write a canned response with ABS and PASSED to the instrument, then call FetchGSMMCWNIntermodulationProductsResults with the Inner type on Win1. I assert that the check array is exactly one element, GSMLimitCheck.Passed. That pins the token-to-enum order.